The hospital decoration generators name their local sprite variables after objects they don't create. The Plitka2 tile generator calls its tile `g_Shutter`, and other generators use `g_Cloud` for posters, drop counters and pictures. This misleads anyone reading or changing the code. The locals should be named for what each generator actually spawns, with behaviour left exactly as it is.

In this generator, InstantiateNewObj creates a Plitka2 decoration through WorldAttributesFactory and holds it in a local called g_Shutter. It sets the Z position 0.001 nearer than the Wallpapers depth, registers the transform with the ParallaxController, sets SpawnObjOffsetedByY on roughly one call in four, and returns the sprite. Nothing about a shutter is involved. The name is unclear and hides what the method does. The sibling hospital generators have the same problem with g_Shutter and g_Cloud, so I'm renaming each local after its object: plitka here and in the Plitka1 generator, wheelchair, poster, dropCounter and picture elsewhere.

The only change is the local identifier. I'm keeping the null initialisation followed by assignment instead of collapsing it into one line, so that the edit stays a pure rename and is easy to review. Any comment that mentions the old name needs updating as well. The picture generator's comment about the local staying null is one example. Since behaviour is unchanged, compiling is the main check. A test could confirm that the returned sprite's Z equals the Wallpapers depth minus 0.001 and that the sprite is registered for parallax.